Callers holding a `Maybe<T>` or an `IGenerator` must write `AnyPropertyValueToJson.ToJs(value, engine)` or `AnyPropertyValueToJson.GenerateToJs(gen, ctx, engine)` in full to get a Jint value. That is clumsy at every call site. They should be able to call these conversions directly on the value, as `value.ToJs(engine)` and `gen.GenerateToJs(ctx, engine)`. The file also carries `using` directives it no longer needs, and these should be cleaned up.

`AnyPropertyValueToJson` is a static class. Its `ToJs<T>(Maybe<T>, Engine)` and `GenerateToJs(IGenerator, IGeneratorContext, Engine)` are plain static helpers, so every caller names the class. Adding `this` to their first parameters turns them into extension methods. Because the class is already static and top-level, nothing else has to move. Existing calls that name the class keep compiling, so this change adds a way to call them and breaks nothing. I am leaving `ToJs<T>(IPropertyValue<T>, Engine)` as a normal static method. Making it an extension too could clash with other `ToJs` extensions in scope. The `Maybe` overload keeps its null check returning `JsValue.Undefined`, and extension calls on a null receiver still reach that check.

I am also dropping the `Velletra.HoloScript.Runtime.Libs` and `Esprima.Ast` usings. Neither namespace appears in the visible code, but I still need to confirm the rest of the file compiles without them. Call sites in other files that want the new form need `Velletra.HoloScript.Runtime.PV` in scope. A test should check that `maybe.ToJs(engine)` gives the same result as the static call, and that a null `Maybe` gives `Undefined`.